The Moxa-on-cell hardware module, like its SMS-Ethernet, REST and RS485 siblings, still refers to shared enum members by names that no longer match the shared definitions. This covers connection states, sync types, log switch levels, connection modes, communication types and CAN message types. The modules are out of step with the common types and probably no longer build against them. The module should use the current shared names so it builds again. Its runtime behaviour must not change: connection-state reporting, blacklist handling, download filtering and command handling should all work exactly as before.

The module keeps a single-element `ConnectionStates` list and treats entry 0 as a bit set. The constructor seeds it with `Off`. Opening the listening socket sets it to `Connected`, or to `ConnectionPaused` when `IsConnectionSuspended`, and otherwise back to `Off`. `SuspendConnection` and `ResumeConnection` OR in and mask out `ConnectionPaused`. The update loop sets `SmartcoreMessage` when any client has reported Smartcore data and clears it after `SMARTCORE_MESSAGE_TIMEOUT`. The module also filters on `SyncType.Command` and `SyncType.SyncSync`, on `CANMessageType.Download` and `None`, on `ConnectionModes.PresetIP` and on `CommunicationType.Moxa`, and it logs at `SwitchLevel.Debug`.

Those names belong to an older vocabulary. The shared enums now expose `NONE`, `OPEN`, `SUSPENDED` and `SMARTCORE_DATA_RECEIVED` for connection state. For sync type they expose `SFCommand` and `ClearTXQueue`. The CAN message types are now `SetToDownload` and `Undefined`, the connection mode is `MoxaIsTCPClient`, the communication type is `ETHERNET`, and the log level is `Verbose`. The sibling modules are moving to the same names at the same time, so this is a coordinated rename and not a local fix. I could add aliases to the shared enums so the old names keep working. That would leave two names per meaning and keep the modules inconsistent with each other, so I'd rather update the call sites.

The key point is to map each old member to the member with the same meaning and the same bit or ordinal behaviour. The states are combined with `|=`, `&= ~` and `HasFlag`, and tested with `(state & X) == X`. That only holds if `OPEN`, `SUSPENDED` and `SMARTCORE_DATA_RECEIVED` are single distinct flags. I still need to check their values in the shared definition. Two places compare `CanMessageType > CANMessageType.Undefined`: the per-client filter and the wait-for-empty-buffer block. Both rely on `Undefined` sitting below every real message type, just as `None` did. `Error` is OR'ed into the second condition separately, which suggests it may sort below that threshold, so the ordering needs confirming. `ClearTXQueue` has to be the sync type that the sender uses to request `ClearOutputBuffer`. `MoxaIsTCPClient` must mean the same thing as the old `PresetIP`, because it decides which clients `RemoveDevice` disposes and which count as siblings of a newly accepted endpoint. The sibling check only matches connected clients of that mode. The comment there warns that the client-connected state must not be involved, or disconnected clients would be disposed.

Several comments still say "PresetIP" or mention `ClientConnected` and `Connected`. They describe behaviour and not identifiers, so I'll leave them, although they may read oddly next to the new names. The log-level change from `Debug` to `Verbose` affects every debug message here: lost connection, successful connection, "Full reinit" and "Remove". I want to check that `Verbose` sits where `Debug` did, so that these messages don't start appearing or disappearing at the configured threshold.

Outside this module, the rename has to reach everything that reads or writes these members. That includes the SMS-Ethernet, REST and RS485 modules, `ConnectionManager`'s blacklist keyed by `CommunicationType`, and whoever raises `ClearTXQueue` or builds `SetToDownload` CAN data. Anything that persists these enums by name, for example in settings files, would need migration. That probably needs a look for `ConnectionModes` in particular.

Tests should pin down the behaviour and not the names. A new instance reports `NONE`. A successful server open reports `OPEN`, and the command path then returns true without reinitialising. Suspend sets `SUSPENDED` and resume clears it while leaving other bits alone. A blacklist change keyed on `ETHERNET` clears the client list, and a change keyed on anything else does not. A `SetToDownload` CAN item clears the output buffer and updates the remembered download id. Only `MoxaIsTCPClient` clients are removed on loss.